In Modifica DDT, picking a line and changing it with "Modifica Riga" leaves the totals wrong: the per-VAT-rate totals and the overall totals do not end up showing the edited line in place of the old one. The totals should reflect the edited line instead, even when its VAT rate changes, so the document shows correct amounts. This applies to both the local and the server (zModDDT) forms.

The totals are built up incrementally. aggiornatotali picks a DataGridView2 row from the line's VAT rate and adds cells 5, 7 and 8 of the last DataGridView1 row into it, and cells 7 and 8 into DataGridView3. Nothing takes a line's contribution back out, so editing a line in place cannot correct the totals. Also, because aggiornatotali always reads the last row, editing a middle line would count the wrong row. I could recompute every total from all rows, but that would break with how the rest of the form works. Instead I mirror the add. Before the handler touches the row, I read the current row's rate from cell 6 and map "4", "10" and "20" to rows 1, 2 and 3, with anything else going to row 0. I then subtract the old cells 5, 7 and 8 from that rate's row and cells 7 and 8 from DataGridView3. aggiornatotali gains an optional row index so that it can then add the changed line wherever it sits.

The subtraction must read the row before any cell is overwritten, and it uses the old rate. A line whose rate changes is therefore taken off one rate row and added to another. I still need to check that this handler then calls aggiornatotali with CurrentRow's index rather than the default. ModDDT needs the same change. A test should build a DDT with lines at different rates, change one line's quantity with Button2, and compare the totals to the cent. It should run for both the local and the server DDT.